Two of the HttpContentBuiler tests block on async calls. FieldsAloneAreUrlEncoded and FilesGoMultipartBesideTheFields read content back by calling .Result on the tasks from ReadAsStringAsync, ReadAsByteArrayAsync and ReadAsMultipartAsync. Blocking on tasks inside tests is discouraged in xUnit. It can tie up threads or deadlock under some synchronization contexts, and analyzers flag it. These tests should run asynchronously from start to finish, and they must still check exactly what they check now: the media types, the encoded form body, the empty body, and the order, names, file names and payloads of the multipart parts.

Both facts are synchronous void methods today. FieldsAloneAreUrlEncoded builds form content and checks the media type is application/x-www-form-urlencoded. It reads the body through ReadAsStringAsync().Result and compares it to "a=1&b=x+y%26z". It then checks that a builder given null fields and null files produces an empty byte array, read through ReadAsByteArrayAsync().Result. FilesGoMultipartBesideTheFields reads the multipart body with ReadAsMultipartAsync().Result. It checks the disposition names "first", "second", "title" and the file names "a.txt" and "b.bin". It also checks that the title part has no file name, and it reads each part's payload with .Result. The problem is the blocking on tasks in every one of these reads.

The fix I would choose is to make both methods async Task, which xUnit runs natively, and await each read. That needs System.Threading.Tasks imported. An alternative is GetAwaiter().GetResult(), but that only changes how exceptions unwrap and still blocks, so I am not taking it.

The one awkward spot is the multipart read. I want the Contents collection from the awaited result, so the await has to be wrapped in parentheses before .Contents is taken. All of the assertions stay as they are, including the index-based access to parts[0] through parts[2], and the test data stays the same. The builder itself needs no change. The test should keep pinning the same behaviour as before, now without blocking: the media types, the exact encoded string, the empty body for null inputs, and the order, names, file names and contents of the parts. The rest of the file probably has no other .Result calls, but I will give it a quick look to be sure.